The view models hard-code the same magic numbers in many places. Item types are compared as bare integers 1, 2, 3 and 4 (material, labor, service, service agreement). The save total limit is written out as 1000000. Success and failure toasts each pass 1500 as their duration. Readers cannot easily tell what each number means, and changing the limit or toast timing means hunting down every copy. I want these values referenced by name from one place, with every existing behaviour, including the exclusive upper bound on totals, left exactly as it is.

In this view model, the handler that recalculates linked material quantities skips items of type 2 and treats 3 and 1 differently. For 3 it scales each linked material's Required, capped at maxRequiredQty, unless InitialRequired is 0. For 1 it copies the quantity straight across. The save path rejects a service total at or above new decimal(1000000) and shows the save toast with 1500. Other view models repeat the same numbers: type 4 forced to Completed, a switch on 1 through 4 for navigation, `amount < 1000000` and `TotalAmount < 1000000` checks, and toasts with 1500. Nothing is broken. The cost is that the meaning lives only in comments, and a copy can drift when someone changes one site and misses another.

I will name the item types with an enum-like WorkTicketItemType (Material, Labor, Service, ServiceAgreement) and add TotalMax and ToastDuration to ConstantVariables, which already holds shared values such as GetStatus and WorkOrderItemDetail. Local constants in each class would just spread the duplication around. For ItemType to compare against WorkTicketItemType without casts, its property type probably has to change, or the enum values must be int constants. If ItemType becomes an enum, deserialization and database mapping still need a look. The values must stay exactly 1 to 4.

TotalMax must keep decimal semantics and the strict less-than comparison, so 999999.99 passes and 1000000 fails. Some call sites compared against an int literal, so the constant should be a decimal. I will leave maxRequiredQty of 9999 local, since it is used only here. Tests should pin down four things: the boundary at TotalMax, Labor leaving linked materials untouched, Material copying the quantity, and Service skipping lines whose InitialRequired is 0. They should also confirm that the toast duration is unchanged at 1500.